In the addressable manager, the download coroutine and the cache-clearing coroutine each track finished operations with a local called `handleFlag`. It is actually a count of how many async operations have completed, not a flag. The name misleads readers, especially where it is compared against the number of keys or handles. Please rename it in both places so the counter reads clearly. Behaviour must stay exactly the same.

In both coroutines a local integer starts at zero. Each `Completed` callback increments it, whatever the outcome, and also folds the status into `success` with `&=`. The download loop keeps polling while the counter is below `handles.Length` and `success` holds. The clear routine waits until the counter equals `keys.Length` and then releases `commonAssetHandle`. The problem is only the name `handleFlag`: "flag" suggests a boolean or a bitmask, which makes those comparisons look odd. The nearby comment saying failed clears also increment the counter already treats it as a count.

I'll rename it to `completedCount` in both methods. That matches what it holds and how the comments describe it. A name like `doneHandles` would also work, but the clear routine never keeps the handles of its clear operations, so a name tied to completions rather than to handles fits both places. Both variables are local to their method and captured only by the lambdas there, so the rename reaches no other code. Other files changing alongside this probably need their own check for anything similarly named. I'm not touching the `success` logic, the loop condition, or when the release happens.

Since this is a pure rename, any test should just confirm behaviour is unchanged. Downloads should report progress and finish when every handle completes, and stop early when one fails. The clear routine should still end and release the common handle once every clear has called back, including failed ones.